Two helpers in the AutoLegacy code use unclear local names. In HealPool the name-column index is called F_NAME0, and in IsSingle the spouse token is called sx. Readers cannot tell what these hold without working it out. Rename them so each says what it means, with no change in behaviour.

HealPool picks a field index from the class: 4 when cls is 0, otherwise 2. It passes that index to RowField and takes token 0 of it as the person's name for each row in a sick state. The local is named F_NAME0, which looks like a constant and hides that it changes with cls. I'll call it nameField. IsSingle reads token 9 of the info field and treats "", "null" or "0" as unmarried. Its local sx reads like "sex" rather than spouse, which misleads anyone checking the marriage logic. I'll call it spouse.

Both are locals inside a single method, so nothing outside these methods refers to them. The indices, comparisons and control flow stay exactly as they are. Nothing else needs updating, and existing tests should pass unchanged. Any test only needs to confirm that IsSingle and HealPool give the same results as before.